The performance data tests carry a lot of repetition. Each test builds a fresh performance data object, declares a local for every task even when only some are referenced later, and then feeds them in one at a time. The removal message is built in two places: a private helper in the data tests and an inline loop in the test window's Remove. This makes the tests long and lets the two copies of the removal message drift apart. I want the tests to state only the tasks that matter and to build a removal message in one place. Behaviour must not change.

Right now PerformanceDataTests has a private static Removal that copies a task's Key into a new ATData with Reason.RemoveAt. The test window's Remove method builds the same object inline inside its loop before calling Send. Both tests also open with the same pattern. They construct a PerformanceData, declare locals a, b and c, and call Update three times. Some of those locals, such as a in both tests and c in the first, are never used again.

I'll move the removal construction onto the window class as a public static Removal next to the existing static Task factory. Remove then becomes a one-line loop sending Removal(task). The data tests call Window.Removal directly, which removes the private duplicate. I considered keeping the private helper and making the window call it, but the window is the natural owner, since it already exposes Task as a static factory the tests use. For the feeding boilerplate, I'll add a private Fed(params ATData[]) in the data tests. It creates a PerformanceData and updates it with each task in order. Tasks the test uses later, like b with its TotalCalls set, stay as locals and are mutated before being passed in. The rest are created inline in the call.

Order matters. Fed must apply updates in the order given, the same as the sequential Update calls did, so the desktop, workspace and chart grouping comes out unchanged. b.TotalCalls = 50 has to be set before the Fed call, because Update probably copies values when it is applied. The assertions should remain exactly as they are. That means the parent sums, the shares and the cascade where removing the last task in a chart drops the empty chart, workspace and desktop. Those unchanged assertions then confirm the refactor kept the behaviour. Any other test files that built removals by hand probably should switch to Window.Removal too, which still needs a look.